The serializer has two faults. When output stays in memory, it still creates or truncates an XML file on disk and opens a handle to it that is never closed. On the reading side, an entity's Properties element only reaches the resulting document when the message carries a filter, so messages without a filter silently lose all their attributes. The in-memory path should leave the disk alone, and properties should always be kept.

Right now the FileStream on _path + "/" + fileName + ".xml" is opened with FileMode.Create before the IsOutputToXml check. The comment there admits that this creates or truncates the file on either path, but only the !IsOutputToXml branch writes to it. On that branch the XmlTextWriter's using block closes the stream. On the other branch nothing closes it, so the file is left empty or truncated and the handle stays open until finalization, which could lock the file. I could dispose the stream on the in-memory path as well, but that still wipes any existing file for no reason. Moving the open into the branch that uses it is cleaner, and the writer's disposal then covers it. I'll rewrite the comment to match.

The second fault is in the node-building code. xmlNodePropertie is created and filled with a Property child for each attribute, but entityNode.AppendChild runs only inside the message.Filter != null block. Attaching it right after creation, before the attribute loop, means Properties is always present, even when empty, and stays in the same position among the children for filtered messages. Tests should cover two things. In-memory serialization must not create or change a file at the target path. A message with attributes and a null Filter must produce a document whose entity node contains those properties. Whether downstream code expects an empty Properties element for an entity with no attributes still needs a look.